The change order test suite has no coverage for editing a change order's routing. Today nothing checks that opening a change order, going to the routing tab, editing the routing, picking a participant and assigning them a role, then saving, actually stores that role against the participant. A regression in the routing edit dialogs or in how the detail form saves routing would go unnoticed. I want a test that drives this flow through the UI end to end. It should then confirm in the store that the "Reviewer" user holds the expected role on the change order.

The existing tests drive change order jobs through JobHost. They run a command such as CO.Edit against a selected ChangeOrderExplorerObject, then inspect the form it opens. The neighbouring test checks that a number edit persists by reloading through ChangeOrderMgr. The routing path has several nested modal dialogs. The detail form's routing tab has an edit button that opens a dialog hosting an EditRoutingControl. That control's add button opens a role picker. So the test has to script each dialog with DialogScript before pressing the button that opens it, nesting the role-picker script inside the edit-dialog script.

Selecting a row in a DevExpress-style GridView from code is the fiddly part. Setting FocusedRowHandle alone probably does not update the selection the controls read when Add is clicked. So I'll add a small private Select helper. It finds the first row matching a predicate through GetRow, clears the selection, focuses that row and selects it, roughly as a user click would. If no row matches, First throws, and the test fails loudly, which is what I want. The rows get cast to RoutingDataForGrid and RoutingRoleDataForGrid to match on UserName and RoleName. Controls are reached through JobHost.Field by their private field names (m_coParticipantsGridView, m_availableRoleGridView, m_addBtn, m_ok, okButton, m_editBtn). The routing tab is chosen by index 4 on m_tabControl. I should check that the index and those names are right.

For the assertion I'll go past the form and read ChangeOrderStore.For(JobHost.Store).ChangeOrderMembers for the change order. I'll take the single member whose UserId is JobHost.Reviewer.Id and expect its RoleIds to be exactly one role, id 3. That id is presumably the Reviewer role in the test fixture, so I need to confirm that. Requiring exactly one role also catches duplicate or stray role assignments. SaveForm must return true so that a failed save doesn't pass unnoticed.